The build methods for the back-date popup on the shipping sales-order entry page all report to Page Inspector tracing in a clumsy way. Each one declares a throwaway local array named __abc, assigns it inline inside the call, and never reads it again, spread over three lines. This is noise, and it is inconsistent with the other page-building code, which is being brought to a single one-line form. Every method should pass the same five trace values to __PageInspector_SetTraceData in one plain expression, with no change to what is traced or to what the page renders.

Each __BuildControl method in this class ends the same way. It declares object[] __abc = null, then calls __PageInspector_SetTraceData with an argument of the form __abc = new object[] { @__ctrl, null, offset, length, flag }, and then returns @__ctrl. The assignment's value is the new array, so the call already receives the array directly. __abc is never read after that, so the local and the assignment do nothing. This pattern appears in every builder for the back-date popup: the "Back Date" label, the date editor dtp_back_date_popup, the two buttons, the popup control, its content builder, and the literal controls that open and close the table layout.

The goal is a tidy-up with no change in behaviour. The cleanest form is to call __PageInspector_SetTraceData(new object[] { @__ctrl, null, N, M, flag }) on one line. That matches the form the related builders elsewhere in the project are moving to. Those builders currently stage the array in a named local such as __dataTrackerCookie2, pageInspectorTraceData, or data filled slot by slot, and they are being collapsed to the same one-line call. I could keep a named local for readability. Staging the array under a name is exactly the noise being removed across the project, though, and consistency with the other files matters more. I keep the unqualified call style this file already uses rather than adding this., because the method resolves to the same member either way and the edit should stay small.

The values have to carry over exactly, and that is where a slip could happen. Each array holds the control, a null second slot, two integers, and a boolean. The boolean is true for the LiteralControl builders, such as the table-opening literal (760844, 141) and the whitespace-only literal (763901, 26). It is false for the server controls, such as the label (760985, 181), the popup (760193, 3708), and the buttons (761982, 894 and 763095, 350). I copy each tuple verbatim and keep it in the same order.

Nothing else in these methods changes. The literal strings stay as they are, and so does the comment noting that the closing literal must stay paired with the earlier opening ones. The ClientInstanceName, Theme, AutoPostBack and UseSubmitBehavior settings stay as well, along with the ClientSideEvents wiring through __BuildControl__control1993 and __BuildControl__control1995 and the TemplateControl assignment on the final literal. The trace call stays in the same place, immediately before the return, so the order of side effects during control construction is unchanged.

Some edge cases are worth checking. Removing the local name __abc from many methods leaves no dangling reference, because each declaration is scoped to its own method and only used inside that single call. Each method keeps exactly one trace call. The other page files are getting the matching treatment. Any remaining builders in this file that are outside these hunks still need a look for the same pattern, so the file ends up uniform.

A test should confirm that the page still compiles and renders the popup markup identically. With tracing enabled, it should also confirm that each control still reports the same five-element payload: the same control reference, a null second element, the same two integers, and the same literal flag as before.